The form tests for the main window have two weak spots. After Reset, the test checks only that the file count, size and duration labels go back to "-". It never checks that the status line is cleared, so a stale track name could stay visible after a reset and no test would catch it. The "no totals" expectations are also copied between the start-up test and the reset test. In addition, the reflection helper for the private formatting methods is named Format, which reads like Visual Basic's built-in Format function. Tests should pin down that Reset returns the window to the same empty state it shows at start-up, status line included, and the helper's calls should not be mistakable for the built-in.

Right now `StartShowsTitleAndEmptyTotals` asserts, besides the title, four things after the form is shown. `lblStatus.Text` is empty, and `lblFiles`, `lblSize` and `lblDuration` each read "-". The reset test drops the Music folder, clicks `cmdReset`, and then checks only the three total labels. It leaves `lblStatus` alone. After the drop, the status label holds something starting with "Tone B  (", as the accumulation test asserts. So the reset test accepts a window whose totals are cleared while the status line still names the last file. That is not the empty state the user sees at launch.

The real expectation is that Reset brings the window back to its start-up state. I want that written once and used in both places, so the two tests cannot drift apart again. A small shared assertion routine taking the form, checking the empty status plus the three dashes, states it directly. Both tests call it. The start-up test keeps its separate title check, because the title has nothing to do with totals. Once the reset test goes through the same routine, it also demands an empty status line after `cmdReset`. That is a stricter test than before. I still need to look at the reset handler in `frmMain` to see whether it clears `lblStatus`. If it does not, the form has to change too. Otherwise the stricter test simply fails, and that failure would be correct.

I could have added one more `Assert.Equal("", form.lblStatus.Text)` line to the reset test and left the duplication alone. That fixes today's gap but keeps two hand-written lists of what "empty" means. The next label added to the totals panel would probably land in only one of them. A helper named for the state it checks makes the intent readable at each call site.

The other cleanup is the helper `Format(form, rule, value)`. It looks up a private instance method by name with `BindingFlags.NonPublic Or BindingFlags.Instance`, invokes it with a Long, and returns the result through `CStr`. Visual Basic already has a widely used `Format` function. A shared member with the same name inside the test class hides it there, and a reader seeing `Format(form, "FormatBytes", ...)` could easily assume the built-in is being called. Renaming it to `Formatted` removes that confusion. Its body stays exactly the same. Every call site moves over: the two size checks in the accumulation test, and all the `FormatTime` and `FormatBytes` checks in `FormatRules`. The expected strings and inputs in those checks do not change, so this part is purely a rename.

Edge cases are mostly about what "empty" means for the status label. It must be exactly the empty string, not whitespace or a leftover prefix. The new routine uses `Assert.Equal` with "", so that is strict. The dash checks are strict as well. Reset after a drop that included the broken file also has to clear everything. That matters because the Music folder contains `broken` alongside `a` and `b`, and that is what the reset test drops first.

The reset test has to pin down that after `cmdReset` all four labels match start-up exactly. It must also show that a later drop of Album starts counting from zero again, with `lblFiles` at "1". That last part is already asserted and stays as it is. Together these show Reset is a true return to the initial state, not just a cleared set of numbers.